The connection-error vocabulary has drifted apart. The SQLite, SQL Server and PostgreSQL accessors and the server bootstrap each use their own names for the same outcomes, such as "server unreachable", "database missing" and "can't open". As a result, the bootstrap's decisions do not reliably match what the accessors actually report. Those decisions are whether the server is unreachable, whether to bother checking the log database, and whether the database must be created. I want one shared set of outcomes that every accessor reports and the bootstrap reads, so these decisions are correct for every provider.

Right now the bootstrap tests for ServerUnreachable, Broken and DataBaseMissing. The accessors return other names. PostgreSQL uses BadServer and BadDatabaseName, SQL Server uses DbNotFound and Ok, and SQLite uses DatabaseDoesNotExist, NoRightsForServer, NotSupportedDatabase and NoError. I am settling on one set: None, ServerNotFound, DatabaseNotFound, UnableToOpenDatabase, ReadOnlyDatabase and Unknown. The bootstrap maps onto it directly. "Unreachable" becomes ServerNotFound, which is what a socket failure or a dead remote connection reports. "Broken" becomes UnableToOpenDatabase, which is SQLite's corrupt or non-database file. "Missing" becomes DatabaseNotFound, which covers PostgreSQL's 3D000, SQL Server's 4060/15350, and SQLite's absent file or CANTOPEN.

I could keep the old names as enum aliases. But aliases sharing a value would make duplicate case labels in the switch that decides whether to check the log connection, and they would keep the confusion alive. Renaming everywhere is cleaner. Under the new names, ReadOnlyDatabase and Unknown still fall through to the default branch, so the log database is still checked for them.

While I'm here, I'm renaming the callback parameter of CreateConfiguratorContextWithModuleRetry from onModulesException to onModulesError. The behaviour stays the same. Any caller passing it as a named argument will break, so those callers probably need a look.

Tests should pin down three things. A missing SQLite file makes NeedsDatabaseCreation true. A corrupt file skips the log check. An unreachable server sets the unreachable flag on the check result.